The device stream loses information when I/O goes wrong. If a read fails partway, every byte already received is thrown away and the call reports 0. If a write fails, the caller also just gets 0, even when earlier chunks reached the device. If the underlying read or write throws, the stream stays stuck in its reading or writing state. Reads should return the bytes actually received, with a time-out before any data still giving 0. Failed writes should surface as an I/O error. The stream's state should always be restored afterwards, so later operations are not blocked.

Today the public entry points take the sync lock, set `_State` to `IoState.Reading` or `IoState.Writing`, and call the protected `Read` or `Write`. After that call returns, they take the lock again and reset the state to `IoState.None`, but only if it still holds the value they set. The existing comment says plainly that a throwing read leaves the state at Reading. The write path has the same shape and the same gap. Any exception from the chunked loop, or from an overridden `ReadFrom`/`WriteTo`, leaves the stream marked busy.

I want to keep the conditional reset, because it deliberately avoids overwriting a state that something else changed in the meantime. So I am not replacing it. I am moving the call into a try and the existing locked check into a finally. The result variable is declared before the try so it can be returned after the block. This guarantees the reset on both the normal path and the exception path, with no change to what happens when no exception occurs.

In `Read`, when `Win32.TryReadFileOverlapped` fails on any chunk, the loop sets `result = 0` and breaks. A time-out on the third chunk of a multi-chunk read discards two chunks of good data that were already copied into the target. The caller sees 0 and cannot tell that the buffer was partly filled. I am dropping the reset and just breaking. `result` already counts the bytes delivered into the target, so the read ends with what arrived. A time-out on the first chunk still yields 0, because nothing was added yet. The doc comment on `Read` needs to say this instead of "0 if a read failed".

`Write` has two problems. First, the loop condition compares `result` against `source.Count`, but `result` sums what the device reports as written. The source position, by contrast, advances by `written`, the bytes `WriteTo` consumed. If an override pads or frames data, these diverge. The loop can then stop before the source is fully consumed, or keep going after it is. In the second case `source.Count - written` can go negative when building the next `ArraySegment`. The loop should test `written`, since that is what tracks progress through the source. `result` stays as the device-reported total that gets returned. I am rewording the in-loop comment to match. Second, a failed chunk sets `result = 0`.

For the write failure, I could mirror the read change and return the partial count. A write is different, though. A short read after a time-out is an ordinary outcome. A write that stops midway means the caller's data did not all reach the device, and a count is easy to ignore. Throwing `IO.IOException("Unable to write to device stream", ex)` keeps the Win32 exception as the inner cause and makes the failure impossible to miss. The new finally block guarantees the state still resets. The `Write` doc comment loses its "or 0 if a write failed" clause. Callers that currently check for a 0 return from a write probably need a look, because they will now see an exception instead.

Tests should pin down several things. A `Read` override that throws must leave the state at None, and the same goes for `Write`, so a following operation succeeds. A read that times out after some chunks must return the count of bytes delivered into the target. A read that times out immediately must return 0. A failing device write must raise `IOException` carrying the original exception. Finally, a `WriteTo` override that pads each chunk must consume the whole source exactly once, and the method must still return the device-reported total.